The private helper that sets toolbar button visibility from the user's button rights is misspelled "SetButtonVisble" in many View forms. The typo makes it awkward to search for and read. Rename it to the correct spelling everywhere, with no change in behaviour.

In this form, as in many others under SystemManager, TacticsManager and Inventory, there is a private method named SetButtonVisble. The load code calls it, and it sets tsbtnAdd.Visible and the other buttons from CommonLogic.Instance.IsHaveButtonRight with fixed right codes. The name is simply misspelled. Each form declares its own private copy, so there is no shared member to rename once. I have to rename the declaration and its call sites in every form, including the one that calls it as this.SetButtonVisble() and the one whose body is empty.

Since the method is private, the rename cannot affect any code outside each class. The only risk is a call I miss, and the compiler will catch that. I'll still search the whole solution for the misspelling, including designer files and any reflection by name, to be thorough. Nothing about the rights codes or the order of calls in load changes, so I don't need a new test. A build, plus a check that the toolbar buttons are still shown or hidden the same way, is enough.